The test methods across the game's test classes carry a "JobN_" prefix in their names, numbered 1 to 20, and the ScreenTests class summary opens with "Jobs 9 to 16:". These numbers tie the tests to an ordering that means nothing to someone reading the suite or a test report. They also make names longer and break whenever tests are added or moved. The tests should be named only for the behaviour they check, and the ScreenTests summary should just list the areas it covers. Test bodies and behaviour must stay exactly as they are.

Today each test in ScreenTests is named like Job9_CoinVideoPaysSpendsTheDaysVideosAndRefillsNextDay through Job16_AdsBannerInterstitialExitAndNotification. The class summary reads "Jobs 9 to 16:" before the list of areas. The same numbering runs through StartTests (Job1), the round tests (Job2 to Job8) and SystemTests (Job17 to Job20). The descriptive part after the underscore already says what each test checks, so the number adds nothing for a reader. It only couples the suite to one fixed ordering.

The fix is purely a rename. I remove the "JobN_" prefix and keep the descriptive remainder as it is, for example SkinsBuyAfterConfirmShowAwardAndEquip and KeysDAndAJumpLevelsRebuildRestartAndSave. In the summary I drop "Jobs 9 to 16:" and leave the comma-separated list of areas. I could have renumbered the tests or moved the number into a trait or category. That still keeps an ordering nobody uses, and xUnit doesn't run facts in name order anyway, so plain descriptive names are the simpler result.

Because the numbering spans the whole suite, the other test classes need the same treatment in the same change. Otherwise Job1, Job2 through Job8 and Job17 through Job20 would be left with a convention that no longer exists. Method bodies, attributes, the GameRun usage (including the GameRun(false) cases) and the class names stay untouched. I should probably also search the project for any place that refers to the old method names by string, such as a test filter or a run script. I can't rule that out from these files alone.

Nothing here needs a new test, since behaviour doesn't change. The check is that the suite still builds and discovers the same number of facts, with no duplicate method names inside a class after the prefixes go. The stripped names are all distinct, so that should hold. Each test should report the same outcome under its new name as it did under the old one.